Trade plan templates, plans and conditions have no shared way to tell whether two of them are the same or to make an independent deep copy. Without that, editors cannot detect unsaved changes, and a plan built from a template can end up sharing state with it. Two parts should compare equal exactly when their saved forms match, and a copy should be fully independent of its source.

The plan parts (CTradeCondition, CTradePlan, CTradePlanTemplate) already serialize themselves through ToBinary and rebuild through FromBinary-style readers. The module currently has little beyond a small loop-based helper, so there is no common place to compare or copy them. Writing field-by-field Equals and Clone code for every class would duplicate the serialization logic and drift whenever a field is added. Reusing the binary form keeps one definition of "what a part is": if a field is worth saving, it counts for equality and survives a copy. Runtime-only state such as Started or CurrentStep that ToBinary leaves out is deliberately ignored by both.

So I want three helpers in the module. One runs a writer into a memory stream and returns the bytes. One compares two such byte arrays, returning the order of the first differing byte or else comparing lengths, so a strict prefix sorts first. One builds a new T and feeds it those bytes through a reader delegate. That delegate is needed because FromBinary signatures differ: the template's takes account, symbol, stops and a utility. Callers such as CTradePlanTemplate.Clone and CompareTo pass AddressOf ToBinary. Tests should confirm that equal parts compare to 0, that changing one field gives a nonzero result, that a prefix compares lower, and that mutating a copy leaves its source untouched.